The planet globe in the corner of the HUD looks complete but does very little. Its latitude, longitude and altitude fields stay blank. The geography line stays blank too. Its first three buttons do nothing when clicked, and editing the name field has no effect on any planet.

The globe should show where the player stands. On a planet that means latitude and longitude in degrees and minutes with N/S and E/W, altitude in metres, and the planet's name and type. In space, or when the universe-position display is on, it should show the position in AU.

The buttons should open the local planet's detail, the local star's detail, and the starmap. The name typed into the globe should name the local planet. Players rely on this widget to orient themselves.

Today `Refresh` in UIPlanetGlobe reads the local planet and star and returns early when neither id has changed. Only on a change does it rewrite `nameInput` and re-form the minimap. Nothing ever writes `positionText1` through `positionText6` or `geoInfoText`. `OnButton1Click`, `OnButton2Click` and `OnButton3Click` are empty bodies. `nameInput` has no end-edit listener, so the name field is display only.

The position has to change every frame while the player walks, but the early return is there so the minimap is not rebuilt needlessly. I will put the position update in its own method, `RefreshPositionTexts(planet)`, and call it before the early return rather than folding it into the change branch. The fields `posNumberText1`, 2, 4, 5 and 6 look meant for this. I will create these StringBuilders lazily once and clear and refill them on each call, which avoids allocating new strings from concatenation every frame. The sides string for `positionText3` is small and I build it directly.

The geometry goes in local planet space. I normalise `player.position` to get the up direction. Latitude is the asin of its y, clamped to [-1, 1] so that rounding just past 1 cannot give NaN at a pole. Longitude is atan2(x, -z). Each value is shown as an absolute value, with N or S chosen by the sign of latitude and E or W by the sign of longitude; exactly zero counts as N or E. A small helper appends whole degrees and truncated minutes.

The lower group shows one of two things. If `isDisplayUPos` is set, or there is no planet, it shows `player.uPosition` divided by `GalaxyData.AU` to two decimals. Otherwise it shows the altitude: the position's magnitude minus `planet.realRadius`, cast to int, with " m". In space the latitude and longitude fields and the geography line are emptied. With no main player the method returns without touching anything.

The buttons go through new `OpenPlanetDetail` and `OpenStarDetail` methods on UIGame. For that, `starDetail` becomes a typed star-detail window that refreshes from its star, and the starmap gets a real `_OnOpen` that builds the galaxy's star UIs. Button one opens the planet detail and falls back to the star detail in space. Button two opens the star detail only when there is a local star. Button three opens the starmap.

For naming, I register `OnNameInputEndEdit` on `nameInput.onEndEdit` and remove it in `_OnUnregEvent`. The rename presumably acts on the globemap's focused planet. So when the local planet changes I set `globemap.focusPlanet` to a `PlanetSimulator` carrying that planet, or null in space. I still need to check that the handler tolerates a null focus and that a simulator holding only `planet` is enough for what the globemap reads from it.

Tests should pin down a few cases:
- On a planet, a position on +y gives 90° 0′ N, and negative x gives W.
- Altitude reads the truncated height above `realRadius` followed by " m".
- Toggling `isDisplayUPos` switches the lower fields to AU values.
- In space, the geography text is empty and the AU values appear.
- Button one opens the star detail when there is no local planet.
- Ending an edit renames the local planet, and the starmap planet label then shows the new name.